Resuming a transfer with a list of paths to overwrite doesn't reliably pick the right side. The paths should be queued as local items exactly when the transfer is an upload, and as remote items otherwise. Separately, when a transfer finishes, its progress entry should be marked complete with a valid final size and progress, even for transfers that can't be resumed. This should hold across the protocol clients, not just one.

In the resume path with overwrite paths, the flag passed to AddItem comes from GetTransferItemType(tTransferId) == 6. It is 0, meaning local, for that item type and 1 otherwise. What the flag actually means is upload versus everything else: 0 is what Upload uses and 1 is what the remote operations use. So keying it on a magic item-type value is the wrong question. It is probably wrong for some transfers, and the intent can't be read from it. I'll compare GetTransferType against (short)ResultType.Upload instead, so the condition states the rule directly. The native Resume call with flag 0 stays as it is.

In the completion handler, the SftpResult is built and queued first. Only then is the progress entry marked Completed and its Size and Progress read through TransferNativeAPI. But building the result releases a transfer that cannot be resumed. After that, GetTransferSize and GetTransferProgress are reading a transfer that is already gone. I'll move the result construction and the completedTransfers.Add after the progress update. Everything still happens under the same lock, so readers never see a completed entry without its result. The buffer handling that reads tResult.Buffer has to follow the result, which it does.

The same two problems sit in the FTP, WebDAV, SCP and TFTP clients, so they need the same edits. In TFTP, the queue count has to be taken right before the add, so it moves along with the add. Tests should pin two things. Resuming an upload with overwrite paths queues them with flag 0, and a download queues them with 1. When a non-resumable transfer completes, its progress entry ends up Completed with a correct final size and progress.